The code that lays out the ordinate marks along the X and Y directions is hard to follow. Its working lists have names like point3DCol4, point3DCol5, point3dArr6 and point3dArr7, which say nothing about which side each list holds. A reader has to trace the loop to learn that one list is the lower (or left) marks and the other is the upper (or right) marks. I want the names to say what they hold, so the pairing that later code depends on is easy to see. The generated points and their order must stay exactly as they are.

Two methods build the ordinate marks. The X version divides distaceOrdinateCenter by xNum + 1 to get xDistance. It starts one walking center at ordinatePointCenter3dCol[0] and another at ordinatePointCenter3dCol[3]. It then loops xNum times. On each pass it makes a two-point segment of length ordinateWidth, centered one xDistance past the current center, and moves that center to the segment's midpoint. The segments go into two separate lists. After the loop, the first list is appended to collection, then the second. The Y version follows the same pattern with yDistance, using ordinatePointCenter3dCol[0] and ordinatePointCenter3dCol[1], and stepping in Y instead of X.

The problem is only in the names. Both methods reuse point3DCol4 and point3DCol5 for the accumulated lists, and point3dArr6 and point3dArr7 for each single mark. These numbered names tell you nothing. The existing comments already explain that the result is all of one side followed by all of the other, so that index i and index i + Count/2 form a matching pair. MoveXOrdinatePoint and GetStirrupPointCollection rely on that. Yet nothing in the variable names backs up the comment, so it is easy to mix up which list is which. I'll rename them by role. In the X method that means lowerMarks/upperMarks and lowerMark/upperMark, which matches the existing lowerCenter and upperCenter. In the Y method it means leftMarks/rightMarks and leftMark/rightMark, matching leftCenter and rightCenter. Each method then reads on its own terms.

The code invites other options. The two half-loops could be folded into a shared helper that takes a center and a step. Each segment could also be added straight into collection instead of going through the temporary lists. I'm not doing either. Adding straight into collection inside the loop would interleave lower and upper marks. That breaks the i / i + Count/2 layout the comments describe and that the two callers depend on. A helper would be a larger change to code whose output other code reads by index, and I want this step to carry no risk of changing behavior. The odd spelling distaceOrdinateCenter, and the shared point3dstart/point3dend temporaries, can wait for a separate pass.

Edge cases stay exactly as they are, because nothing about the arithmetic or control flow changes. If xNum or yNum is zero, the loop never runs, both temporary lists stay empty, and these methods add nothing to collection. Each mark is still a list of exactly two points, start then end. The comment about marks advancing from the corner stays where it is. The walking-center behavior is unchanged: each new mark is one gap past the previous mark's midpoint, not measured from the original corner.

These are all method-local variables, so no callers or other members need to change. I'll check that none of the old names appear anywhere else in either method after the rename. Otherwise the build would catch a missed one.

A test should pin the current output so this rename, and any later cleanup, can be checked against it. For small xNum and yNum with known centers, ordinateWidth and distance, it should check three things. First, that collection gains 2 × xNum (or 2 × yNum) entries. Second, that each entry has two points, ordinateWidth apart along X. Third, that entry i and entry i + Count/2 are the lower/upper or left/right marks at the same step. For the X case it should check that the first lower mark starts at the lower center's X plus xDistance minus half of ordinateWidth. For the Y case it should check that the first left mark sits at the left center's Y plus yDistance. A zero-count case should confirm nothing is added.